The Sensors card in the UI currently labels the CPU temperature source as "LamaLHM". That name is unclear and does not match the library it refers to. The label should say "LibreHardwareMonitor" both at startup and whenever readings switch back from the ACPI thermal fallback. Also, a nearby comment points to a hard-coded line number that will drift, and it should be made robust.

`CpuTempSource` is the plain label the Sensors card shows for where the CPU temperature comes from. It starts as "LamaLHM", and it is set back to "LamaLHM" in the branch that runs when LHM produces a positive reading again. That branch also clears `CpuSensorNote` and resets `tempSourceNoteApplied`. The name is unclear to users and does not say the library's real name, so I want both places to read "LibreHardwareMonitor". The two must stay identical, or the label would change after the first fallback-and-recovery cycle. I could pull the string into a shared constant, but two literal sites in one class are easy to keep aligned. I'll keep the change minimal and not touch the fallback label path.

The comment above the `cpuTemp is null or <= 0` check says "line 157" drops non-positive sensors. Line numbers go stale with any edit, so I'll refer to the temperature filter above instead. I also need to check whether any test or UI code compares against "LamaLHM". A test should assert that the initial `CpuTempSource` is "LibreHardwareMonitor", and that it returns to that value after a null reading is followed by a positive one.